The locally stored reception settings only capture which customer fields are required (first name, last name, email, mobile). The shop's other reception rules are not saved offline: RO number input, reception and delivery signatures, delivery day/hour, brand, model, year, order type, team member signatures, and warranty and order history. The app therefore cannot enforce or show them. They should be stored alongside the existing ones whenever the shop info is saved.

Right now the method copies IsLastNameRequired, IsEmailRequired and IsMobileRequired (and probably the first-name flag above) from the shop onto a ReceptionSettings row, then saves it through SqliteRepository. Every other reception-related flag on the shop is dropped, so anything reading ReceptionSettings sees nothing about signatures, delivery day/hour, vehicle fields, order type or the history features. I keep the same one-row, copy-from-shop approach and extend the entity and this mapping rather than building a separate settings table. These are all the same kind of per-shop booleans, and the entity's summary already describes one row built from the shop info. I'll update that comment to say "required fields and features".

The property names follow the shop's names exactly, including the spelling IsReceptonSignatureRequired, so the mapping stays one-to-one. I still need to check that the SQLite table picks up the new columns for existing installs. A test should save a shop with each flag set and read back a ReceptionSettings row carrying every value.